At the third fuel station, pressing the fill button more than once while the same car stays at the pump keeps adding fuel. Each press moves the same requested amount from the station's stock into the car again, so the car's fuel goes past what was asked for and the station runs dry faster than it should. The stock is saved right away, so the loss carries over into the next session. After a fill, a repeat press should add nothing more to the car and take nothing more from the station's stock. This applies to every car the station can serve.

Each car has its own block in Fill3, and each block follows the same pattern. When the stock toplivoz3 covers the request, the car's fuel field (BenzinC2, BenzinC9, BenzinC5 and so on) gets zalit added and toplivoz3 is reduced by zalit. When the stock is at or below zalit but at least 1, and thiscar is set, the car gets the whole remaining stock and toplivoz3 is set to 0. Both paths then turn on the successfully object, save toplivoz3 through ObscuredPrefs and call Social.ReportProgress. Neither path changes zalit.

That is the cause of the bug. zalit is the amount still owed to the car, but it stays the same after fuel is delivered. A second call with the same car at the pump finds the same zalit and pours it again. The stock is saved immediately after every pour, and the comment notes that Start resumes from that saved stock, so the repeated drain outlives the session. I think zalit is set when a car arrives or when the need is worked out. I still need to check where, so that nothing re-arms it between presses.

The fix I want is to treat zalit as the outstanding request. In the full-delivery branch, the car now has everything it asked for, so zalit becomes 0. In the partial branch, the car only receives what the stock holds, so zalit drops by toplivoz3 and keeps the unmet part. That subtraction has to happen before toplivoz3 is set to 0, or it subtracts nothing. I could just zero zalit in both branches, or disable the button after one use. But zeroing would throw away the real shortfall, and disabling the button is a UI change that leaves the bookkeeping wrong for any other caller. Keeping zalit accurate fixes the problem in the data, where it starts.

Edge cases. After a partial fill the stock is 0, so the partial branch's toplivoz3 >= 1 check already blocks a repeat. The leftover zalit is only used if the stock rises again while the car is still there, which seems correct. After a full fill, a repeat press probably still enters the full-delivery branch with zalit at 0, depending on how that branch's condition is written. If so, it adds and subtracts nothing but shows successfully again, saves the unchanged stock, and reports the achievement again. That is harmless to the numbers, but I should check the condition. Float subtraction in the partial branch cannot take zalit below zero, because that branch only runs when toplivoz3 <= zalit.

The same two edits go into every car block, twenty in all, from car1 through car20. Missing one would leave that car still able to refill repeatedly. The saving calls, the success indicator and the achievement reporting stay as they are. Any other station script with the same pattern probably has the same flaw and is worth checking, but I am keeping this change to Fill3.

The existing station test fills car3 (the gaz69 test car, whose fuel field is BenzinC5), checks that successfully is active, and checks that the display reads 0960/4000 after a frame. I will extend it: call Fill33 a second time without the car leaving, then assert that gaz69.BenzinC5 is still 60 and the saved toplivoz3 in ObscuredPrefs is still 960. This pins down that a repeat press adds no fuel to the car and takes nothing from the stock. A test for the partial path, where the stock runs out and the remainder is kept, would also be useful if the fixtures make that easy to set up.